The disposal helpers across the wrapper classes have cryptic names like ___eSample, ___eControl and ___eClientConfiguration0. From these names you cannot tell which one releases managed members and which one frees native state. Rename them to say what they do, with no change in behaviour. That makes the dispose paths reviewable.

In SampledValueControl, Dispose(bool) calls ___eSample inside a try when disposing and ___eControl when not. ___eControl is empty. ___eSample disposes the SampledValueLE wrapper and nulls the field, so a second Dispose does not dispose it again. The constructor uses a local called flag to record whether creating m_sampledLE succeeded, and calls base.Dispose(true) in the finally block if it did not. None of these names carries meaning. I'll rename the pair to ReleaseManaged and ReleaseNative, and flag to constructed. Bodies, try/finally structure and call order stay exactly as they are.

The same pattern runs through the other wrappers, including the client config classes, EthernetAdapterConfig, SampledValueLE, StrongSecurityConfig, CommunicationConfiguration and the model nodes. I'll use the same two names everywhere so the convention is uniform, and update the doc comments that mention the old names. The methods are private, so only call sites within each class are affected. A test only needs to confirm that double Dispose and the failed-construction path behave as before.